The HTTP queue helper writes the full server response into its log each time it invokes a callback, and that response can carry an app token. It also keeps the previous item's server response when it moves on to the next queued item, so a stale token can be handed to or reported for a later request. Responses should stay out of the logs. Each item should start with no leftover response from the one before.

In InvokeCallback the log line passes _serverResponse straight into LogFormat, so whatever the server returned, tokens included, ends up in the log. When ProcessProfileQueue takes the next item off _fbQueue it calls ReInitVariables. That method only resets _errorResponse, and the comment there says _serverResponse and _exceptionType keep their values. If a later item finishes without writing _serverResponse, the callback probably still sees the earlier item's response. That response may be a token that belongs to a different request.

I'll mask the value in the log and keep the empty-or-not signal, logging "empty" or "***", because that is the useful diagnostic. _errorResponse stays logged as it is. I'll also clear _serverResponse in ReInitVariables next to _errorResponse and update the comment so it says only _exceptionType carries over. I'm not touching _exceptionType here. I still need to check whether any code reads _serverResponse between items and expects it to persist. A test should run two queued items, one that sets a response and one that doesn't, and confirm the second callback gets no response from the first. It should also confirm the log never contains the response text.